Picking a plain line with no size data as the second pipe in npAddReducer crashes instead of cancelling cleanly. It should place nothing and return Cancel. Inch sizes such as 1-1/2" are also read as meaningless numbers and should compare properly against millimetre sizes.

In getPipeCaps, each pipe's size comes from NPDimension, or from CAP if that is missing. A plain line has neither, so the string is null and the first Contains call throws, as the summary already admits. I'll return (-1, -1) as soon as either size is null. That matches the existing "no size" value for strings that match no pattern, so the caller probably already treats it as not good and cancels. I still need to confirm that path ends in Result.Cancel. The test pins this down: draw a line across the copper pipe, clear the selection, run npAddReducer with the pipe and the line, and expect Cancel.

While I'm here, the inch branch strips the quote, dash and slash, so "1-1/2\"" becomes 112. That can't be compared with DN or Ø values. I'll split on dashes, add whole and fractional parts, and convert to millimetres. Ø values may have decimals, so I'll parse those as invariant-culture doubles before rounding. The doc comment needs updating for the null case.